The test files each carry their own private polling helper for waiting on a condition, and the helpers differ in timeout and failure behaviour. When a wait times out, the failure says little about what was awaited. Waiting should be shared and consistent, and its failures should name the awaited thing.

This file has its own static WaitFor. It polls the condition up to 100 times, sleeping Delay between tries, and returns a bool that the caller wraps in Assert.True. When it times out, the test reports only that a true/false assertion failed. The sibling component tests have their own helper with a 10000 ms default that polls every 20 ms and asserts "condition not met within …". Each file therefore waits for its own length of time and fails with its own message. I am moving both to a single shared helper, TestService.WaitFor, which takes a condition, a timeout (10 here, probably in seconds) and a description.

Here that means the MSMQ polling-error wait calls TestService.WaitFor with "the polling error", and I delete the local helper. The other file's waits for the generator's start and the two task lines change the same way. I still need to check that TestService.WaitFor asserts on timeout itself, since the bare call no longer sits inside Assert.True. I also need to check that its message includes the description.